If a unit is shoved, moved or re-blinked while a blink is still in progress, its model can stay shrunk for good. The shrink is never undone. Whatever interrupts a blink should leave the unit at full size, at the new tile.

BlinkTo reads the model (either _modelRoot or the transform) and its starting scale into locals. It shrinks the model, relocates it, grows it back, and only then writes the base scale back. Blink, Shove, the path mover and the single-move branch all start by calling StopCoroutine on _moveCoroutine. When that happens mid-shrink, the restore never runs, so the model keeps whatever partial scale it had reached.

I don't want to capture the scale at the interrupter, because by then it is already shrunk. Instead I keep the blink's model and its full scale in fields that BlinkTo sets when it starts, and it clears the model field when it finishes. Every place that stops _moveCoroutine puts that scale back. A blink that interrupts another blink resets the model first, so the new blink reads the correct full scale.

The test blinks, advances 0.05s (inside the 0.12s shrink), shoves to a second free tile, and runs on. It then checks that every child localScale matches the starting values and that GridCoord is the shove target.